The method in CopyLogFile that looks up the install location from the registry uninstall entry stores the opened key in a misspelled, vague variable called "uknownItem". Rename it so it says what it holds, without changing behaviour, to make the lookup easier to read.

The method opens a fixed subkey under LocalMachine's WOW6432Node Uninstall branch, identified by a GUID. If the key exists, it reads the "InstallLocation" value, converts it to a string and falls back to string.Empty. Otherwise it returns the empty string it started with. The local holding the key is named "uknownItem", which is both misspelled and misleading. The key is not unknown: it is the uninstall entry for a specific product. I'm renaming it to uninstallKey because that names what the registry path points at.

This is a local rename inside one method, so nothing outside it needs to change. The null check, the null-conditional on GetValue and the empty-string fallback all stay exactly as they are. No test needs to change. If there is coverage, it should still pin down that a missing key or a missing value yields an empty string. I'm not tackling disposal of the RegistryKey in this change, to keep it purely cosmetic.